Inside the PRIRORA.AudioEngineLib namespace, the bus process refers to the external AudioEngine types such as BusInputParams by a short qualified name, and that name no longer binds reliably to the external namespace. The project needs to compile again, with each bus still getting its full set of input parameter slots.

BusProcess keeps a list of AudioEngine.BusInputParams. Its constructor adds MaxNumInputs new entries, then calls Init. Because the class lives in PRIRORA.AudioEngineLib, the compiler looks up the leading AudioEngine identifier from the enclosing namespaces outward. It probably finds a nearer symbol called AudioEngine first, so the qualified name no longer resolves to the top-level AudioEngine namespace. Other files in the library fail the same way: their using directives and their AudioEngine.VectorScope references inside the namespace block have the same problem.

I will anchor the name with the global:: alias in both the field declaration and the constructor. Renaming whatever now shadows the identifier would touch far more code, and a using alias would add a second name for the same thing. The global:: qualifier is explicit, keeps the existing style, and matches how the other files are being fixed. Behaviour is unchanged: the loop still runs from 0 while i is below MaxNumInputs. A check should confirm that the library builds and that a new BusProcess holds exactly MaxNumInputs input parameter objects.